In the type 10 branch of MenuItemScript, the index into the node_names_type1 label table is held in a variable called `temp`, which says nothing about its purpose. It should read as a name-table index, so the menu label lookup is easier to follow and maintain. This should match the wider cleanup of vague local names elsewhere in the project, and behaviour must not change.

For type 10, the code maps `index` to a position in `node_names_type1` through an if/else chain. Indices 0, 1, 2, 4 and 5 give 8, index 3 gives 10, index 6 gives 2, and anything else keeps the default 0. That value then picks the label from StringCN or StringEN depending on `Util.isChinese()`. The only problem is the name `temp`: it hides that the value is an index into the node-name table. I am renaming it to `nameIndex` and leaving the chain and its defaults alone. Collapsing the chain into a lookup table or a switch would be tidier, but that is a structural change, and this pass is only about naming.

The variable is local to this branch, so nothing outside the method depends on it. I only need to update every use, including both the Chinese and the English assignment. The rename changes no behaviour, so there is no new test to write. If a test exists, it could check that index 3 still yields entry 10 and index 6 still yields entry 2 in both languages.